The upgrade skills C514004 and C514005 raise C514001's spread count and spread number with level, but their cap of 15 lands on BuffDurationTime. Spread count and spread number have no ceiling at high levels, while buff duration gets an unintended one. Spread values should top out at 15.

Today each skill sets the C514001 property it is about, SpreadCount for C514004 and SpreadNumber for C514005, to Mathf.Ceil(level / 2f). Then it sets baseValueMax = 15f on this.K("BuffDurationTime"). The comment says so openly, but the cap does nothing for the value being scaled. Spread count and spread number keep growing with level. Meanwhile BuffDurationTime gets a ceiling that these skills probably should not impose. The fix is to point each cap at the property the skill actually scales and to reword the comments to match. I don't add a separate clamp around the Ceil call, because the baseValueMax mechanism is already the pattern used here.

One thing I still need to check is how K() and SetSkillProperty relate. SetSkillProperty writes onto C514001, while K() acts on this skill, so I must confirm the cap reaches the same key. I also need to check whether anything relied on the BuffDurationTime cap. A test should level each skill high enough that Ceil(level / 2) exceeds 15 and check that the value stops at 15. It should also check that lower levels are unchanged and that BuffDurationTime is no longer limited by these skills.